Error logging in the group chat box still goes through the per-user client logger reached from the main window. The user-list panel's setup call also still uses its old name. Both should move to the shared application logger and the panel's current API, matching the rest of the controls, so the code stays consistent and builds against the updated panel.

The catch block around the group refresh in this control logs through App.WriteLog. It passes App.MainWindow.CurrentUser.ClientLogger, which ties logging to the main window and the current user being present. Other controls are moving to GlobalResourceManager.Logger.Log with the exception, a message and an ErrorLevel, so I'll do the same here. I keep EvteMexResource.Ray_WriteFileLog_UpdateGroupChatBox as the message and ErrorLevel.High as the level, so the only difference is where the entry goes. The panel call changes from GroupChatBoxInit to Initialize with the same arguments, currentGroup and this. Elsewhere RemoveUserPlus is becoming DeleteUser, so the panel's methods are probably being renamed together.

The rest of the method does not change. GroupInfoChanged still runs after the catch, and the null-guarded isCreator check stays. I still need to check that Initialize keeps the old init behaviour, including when currentGroup is null. A test should force an exception in the update path and confirm it reaches the global logger at High level.